If the saved laser config is missing or has a bad value for a single parameter (Tdec, for example), loading it resets the engineer and superuser passwords to the factory defaults. The passwords stored in the file should survive a bad parameter, because losing them locks users out.

OpenParam loads config.xml and reads every element under "laser" in one try block. The casts fail when an element is absent, such as (float) on a missing Tdec. The catch block then unconditionally sets PwdEng to "123456" and PwdSu to "987654". So one bad or missing parameter throws away the passwords that are still in the file. I could wrap each read in its own try, but that is a lot of churn. It is simpler to hoist the laser element out of the try. In the catch I read "eng" and "su" with nullable string casts and fall back to the defaults only when they are absent. If the file itself is missing or has no laser node, laser stays null and the null-conditional gives the defaults as before.

The test saves a controller that has custom passwords, removes the Tdec element, reopens the file, and checks that StrPwdEng and StrPwdSu still hold the saved values.